The test world cannot exercise crib decoration. When the program enters the crib, the scene is little more than a Location and a StarIsoScene marked as Crib. There is no camera, no placement grid, no furniture the store could sell, and the HUD's crib shop is an empty controller with no tabs, cards or buy button. Nothing can open it from the HUD either. I want a test that buys an item in the crib shop and places it in the room, checks that the player pays for it and that it is saved, and then leaves and re-enters the crib to see the item come back from the server.

Right now MakeCrib only creates a Location object and an IsoScene object with StarIsoScene set to LevelType.Crib. MakeHud adds a bare CribShopController through Ui.Make and never wires the CustomizeCrib view's button. The crib can load, but a test has nothing to click, nowhere to place anything and nothing to buy. Until that scaffolding exists, the crib flow (shop, placement, save, reload) cannot be covered.

I'll build the crib scene with the IsoScene object kept inactive until everything is wired. That way the components' Awake and OnEnable run against a complete hierarchy rather than half-set fields. The scene needs its own camera: a main-tagged orthographic camera carrying the drag, pinch/zoom and panner pieces that PriveniaCameraController expects. I'll give the panner a bounds BoxCollider. The helper method for this is called Camera, which collides with the UnityEngine type, so I'll alias Camera to UnityEngine.Camera at the top of the file.

The IsoGrid is 8 by 8 and has these parts:
- a Level child;
- placement, selection and editor-tile prefabs;
- an obstacle spawner.

I'll add the spawner to the scene object ahead of the grid so it wakes first. After OnGridChanged I'll force-upgrade every tile's data so the grid has usable tiles before placement starts. A PlacementGridInput with a selection indicator completes the placement input. Whether the obstacle spawner and GridObstacleCollider need any more fields than Grid, obstaclePrefab and collider still needs a look once I run it.

For furniture, the store presumably loads prefabs from the CribObjects folder under Resources, so in the hook I'll register a handful of prefabs through Resources.SetPrefab. The footprint is encoded in each name, for example couch_001_2_1. Parsing the third and fourth underscore-separated fields gives the GridEntity footprint, which avoids keeping a second table in sync. The catch is that every name must follow that shape, or int.Parse will throw.

On the HUD side, the crib shop gets a real builder:
- a CanvasGroup;
- a scroll list of shop cards;
- one StarButton tab per major category, each with a ChangeFurnitureShopCategory listener;
- placeholder minor-category objects;
- an Animator;
- Btn Buy wired to StartPlacingObject;
- Btn Close wired to Close.

The CustomizeCrib view also needs its CustomizeBtn, wired to OnCustomizeButtonClicked, so the test can open the shop the way a player does. The shop is still deactivated at the end of MakeHud as before. For the reload part I'll add a Reenter helper. It goes through TransitionSceneLoader and waits first for TransitionScene and then for the original scene with no transition active. If either wait fails it throws a TimeoutException, so a stuck transition shows up as a clear failure instead of a later assertion.

The test should start in the crib and reward 120 cash. It opens the shop, picks the Seat tab, clicks the couch card and confirms placement. It then asserts that cash dropped by 120, that the couch is placed, and that after the save process finishes the server room holds the item at the same grid position. Finally it closes the shop, clears StarCribRoomManager's cache so the room must come from the server, re-enters the scene and waits for a placed couch at the same x and y. That last step pins down the round trip rather than local state.